The name-entry hunter preview takes its default gear from constants in the simulation-local SimConsts class. Those same values are defined centrally in GameDef. The preview should take its starting weapon and armour from the shared game definitions, so the two sources can't drift apart.

In the name-entry setup, hunterName_.hunterModel.SetupFaceSelect is called with four gear ids: SimConsts.FACE_BASE_WEAPON_ID and the three FACE_BASE armour ids. It also gets the player's gender and face from SimParamManager.jsonPlayerData and the NORMAL culling layer. The face-select screen passes the same gear, so the two previews match. SimConsts is being cut down to deck and scenario constants, with gender and initial gear moving to GameDef. That means these references have to move too, or this file stops compiling.

I'll swap in GameDef.GEAR_INITIAL_WEAPON_LEADER, GEAR_INITIAL_HEAD, GEAR_INITIAL_BODY and GEAR_INITIAL_ARM. I'll keep the same argument order as the face-select file so both screens build the hunter the same way. I still need to check that the GameDef values match the old SimConsts ones; otherwise the preview outfit changes without anyone noticing. A check should confirm the name-entry hunter shows the same equipment as the face-select hunter for both genders.